The resize plugin's size calculation is harder to read than it needs to be. The variable holding the longer side of the image has a name suggesting an average. That misleads anyone trying to work out how percentage and pixel inputs map to output dimensions in aspect-ratio mode. There are also redundant casts when parameter values are read, and a stray double semicolon in the validation code. I'd like this cleaned up so the code says what it means. Resizing behaviour must stay exactly the same for every input.

In the resize routine, `meanVal` starts as the larger of `img.Height` and `img.Width`. The comment just above it already says it is the longer of the two sides. With aspect ratio kept, a trailing "%" scales it by the parsed percentage, truncated to int. A plain number replaces it outright. It then becomes the new height or width, depending on which side is longer, and the other side is scaled by the resulting ratio. Nothing about it is a mean. The name contradicts its own comment and the worked examples (800x600 at "50%" giving 400x300).

I'm renaming it to `longerSide` everywhere it appears, including the example comment that mentions it by name. It is a local, so the rename stays inside this method. I'm renaming instead of adding more explanatory comments because the comments already say the right thing. It is the identifier that disagrees with them.

While I'm here, I'm dropping the `(Object)` casts on `parameters[1].GetValue()` and `parameters[2].GetValue()` before `ToString()`. Calling `ToString()` directly on the returned value is the same virtual call, so the cast adds only noise. Null handling should be unchanged, since a null value would fail the `ToString()` call either way. In the validation method, `bool isvalid = true; ;` carries an empty statement that I'm removing.

None of this should change output. The comparisons, the truncations and the branch where square images fall to the width side all stay as they are. I'm not touching the non-aspect branch beyond the cast. If there are tests, they should already pin the cases the comments describe: "50%" on 800x600 gives 400x300, "400" on 600x800 gives 400 high and 300 wide, a square image gives equal sides, "400.9" truncates to 400, and non-numeric input throws "Invalid parameter". If those tests are missing, they are worth adding to confirm the rename is purely cosmetic.